Two test classes, the multiplayer HUD tests and the voice/report tests, each carry their own private copy of the "sign in as Pilot, create a public room of a given match type, start flying" setup. The voice tests also carry a private copy of "capture what the commands print". Either copy can drift from the other. Both tests should share one setup, so any later multiplayer test can enter a match the same way.

Right now the shared Game helper has Screen(). It swaps Console.Out for a StringWriter, runs Host.Program.Run("screen"), and restores the console in a finally. VoiceAndReportTests has its own Logged(params string[]) that does the same capture around Game.Type. Both test classes define Enter_Match. The MPHud version returns nothing. The voice version returns the log captured while the room is created, because its assertions check the Vivox login lines printed during entry.

I'll move both helpers into Game. Logged takes the commands and captures around Type. Screen becomes Logged("screen"), which routes through Type instead of calling Host.Program.Run directly; I should confirm Type dispatches "screen" the same way. Enter_Match returns the captured log. Callers that don't need the log, like MPHudTests, just ignore it. Inside Game, pelsara_Manager_MP probably needs the MelriVia qualifier. Both test classes then switch to Game.Enter_Match and Game.Logged. The existing assertions on "Player Name: Pilot" and the Vivox lines should keep passing unchanged.